Statistics event names such as "errors.crash" are typed as raw string literals wherever they are recorded, for example in the crash handlers and the view models. A typo would quietly split or lose a metric. The installer's event keys should live in one shared, discoverable place.

Right now the bootstrapper's two crash handlers, on Application.DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException, each call _statisticsRecorder.Record("errors.crash") with the literal repeated. The shell view model also records "errors.shell.pagenotfound", and the license page records "errors.license.incorrectstate". The two crash sites must stay in sync by hand, and nobody can see the full set of keys in one place. I'm moving them into a StatisticsKeys class in Frontend.Helpers as named constants: InstallerCrashed, PageNotFoundError and LicensePageWhileInIncorrectStateError. Each of the three files then needs a using Frontend.Helpers.

The string values must stay exactly as they are, because dashboards probably depend on them. Only the call sites change. Extra arguments such as message.StateId and CurrentInstallerGuideAction pass through as before. A small test should pin each constant to its current string so an accidental rename fails loudly. While I'm in the helpers, I'll rename a misleading local, supportLink, to faqLink in the FAQ link lookup.